The timesheet checks that decide whether a project or stage status allows new or edited timesheets compare `StatusTypeId` against bare numbers: 10, 20 and 30. Readers have to know what those numbers mean, and nothing ties them to the status types used elsewhere in the data layer. Other queries use the same kind of literals for excluded statuses. Each of these checks should state which statuses it means by name, consistently across the data layer. Behaviour must stay exactly the same: the same statuses allowed, the same statuses rejected, the same messages.

The timesheet validation in this class decides two things. When the project or stage on a timesheet changes, a new assignment is allowed only if the status type is 20 or 10. Otherwise, editing is allowed for 20, 10 or 30. Failures raise a `ValidationException` built from `ProjectStatusXYZDoesNotAllowForNewTimesheets` or the edit and stage equivalents. A second block, for already loaded transactions, uses the same three-value edit rule. It sets `CanChange` to false and fills `CanChangeMessage` instead of throwing. All of these compare `StatusTypeId` to integer literals, so the intent ("proposal or in progress", "or pending invoice") exists only in a reader's head.

Elsewhere in the data layer, code already compares against `WellKnownConstants.StatusType.Proposal` and `InProgress`, cast to long. So the enum is the established vocabulary, and these literals are the odd ones out. One stage query already mixes `InProgress` with a bare 30, which suggests 30 is pending invoice. The budget logic near the stage fee handling treats Proposal alongside 50 and 60, which read as complete and lost. I am replacing those everywhere they appear: in resourcing, forecasting, balance transactions and forecast summaries. In this file that means 10 becomes `Proposal`, 20 becomes `InProgress` and 30 becomes `PendingInvoice`.

The main risk is a silent meaning change. I need to confirm that the enum values really are 10, 20 and 30 for those three members, and 50 and 60 for `Complete` and `Lost`. `StatusTypeId` is a long, so each member needs an explicit `(long)` cast, matching how the existing comparisons are written. I keep the operator structure identical: the same `!=` chains joined with `&&`, and the same order of project check before stage check. Then the set of accepted statuses is provably unchanged. In the `CanChange` block the stage message still overwrites the project message when both fail. That ordering stays as it is; this work is not about that.

I considered pulling the repeated conditions into a small helper, something like "allows new timesheets" and "allows timesheet edits" sets. The same three-way test appears four times across two blocks. But a helper changes structure as well as naming, and the goal here is a mechanical, reviewable swap. A reviewer can check each replaced literal against its enum value without working through new control flow. A shared predicate could follow later if more callers appear.

Some of the other files need `using Bralario.Infrastructure` to reach `WellKnownConstants`. I should check this file's usings too, though it probably already resolves the name. One code comment still says "status type 50 or 60"; it can stay for now, but it no longer matches the literal it described.

A test should pin the observable rules. For a changed project or stage, Proposal and InProgress are accepted and PendingInvoice is rejected with the "new timesheets" message. For an unchanged project or stage, PendingInvoice is accepted and Complete and Lost are rejected with the "edit timesheets" message. For loaded transactions, the status checks set `CanChange` to false exactly when the project or stage status falls outside those three. It would also help to assert the numeric values of the enum members directly, so a future renumbering fails loudly instead of quietly changing which timesheets can be edited.